Adding a charge note for an apartment goes wrong when another apartment already has a later entry under the same note. The new entry gets cut short by that unrelated entry and stops showing in later queries. Each apartment's note should hold on regardless of other apartments' entries.

When a note is added, the finance code looks up existing rows with the same note (COL_4_NOTE equal) whose start (COL_2_START) is at or after the new time. It probably uses that later row to bound or close the entry being added. The lookup matches only on note and start, so a later, bounded entry for a different apartment is picked up too. The new entry then inherits that apartment's limits. I'll narrow the where clause by adding COL_0_APART and COL_1_OWNER as equality conditions, so only the same apartment and owner's later rows count. I'm doing this instead of filtering the results afterwards because it keeps the existing single query shape. I still need to check whether the other callers of this lookup expect the broader match.

The test should use a third apartment, lone. Its note is added at day 10 and removed at day 20. Then apt is added at day 1, before lone's bounded span. A query at day 30 must return both apt and park. Before the fix, apt would probably be missing because lone's span bounded it.